Several test classes each carry their own copy of a helper that captures what an action prints to the console: MatchTests, ServerTests and the inline capture in LobbyTests. Capturing console output should live in one place that every test class sharing the harness can use, so the copies don't drift.

MatchTests defines a one-line static Output that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. ServerTests has the same helper spread over several lines. LobbyTests.Run does the swap by hand and appends the writer to log. That is three copies of the same save, redirect and restore logic. All of these classes derive from Harness, so I'm adding one protected static Output there. It restores the console in finally, as the copies do. I'm deleting the private copies, and with them the System.IO imports that only StringWriter needed. LobbyTests.Run becomes log += Output(...).

One edge case is that Lobby's old finally appended w to log even when the action threw. Now nothing is appended on an exception. The console is still restored, and the test fails anyway, so I accept that. The behaviour to pin down is that Output returns exactly what the action printed, that Console.Out is restored even after a throw, and that existing callers in MatchTests still compile against the inherited helper.